When an item is dragged over a DropZone and then dragged away, or dropped onto it, the zone stays flagged as able to accept a drop. The can-drop state should clear once the item leaves or is dropped. Otherwise the zone keeps its drop-target styling or behaviour after the drag has ended.

Today `_canDrop` is set to true in the enter/over path when the check passes. Per the existing comment, it is cleared only when that check fails. The "drag-leave" and "drop" cases never touch it. They only invoke `DragLeave` or `Drop` when `result` holds. So after a successful enter, leaving or dropping leaves `_canDrop` true, and the can-drop attribute lingers on the zone.

The fix is to reset `_canDrop` to false at the top of both cases, before the `if (result)` check. That way it clears whether or not the check passes, because the drag interaction over this zone is over either way. I also update the comment so it lists leave and drop as clearing points. Tests should cover three sequences: enter then leave, enter then drop, and a leave or drop where `result` is false. Each should end with `_canDrop` false and the can-drop attribute gone from the rendered zone.